Bot animations go wrong whenever a bot switches clips. A bot advances only one of its two frame queues, so the other queue keeps a stale frame. A new clip then picks up from that old frame, and rolls and reloads start mid-clip. Both queues should stay in step.

Update computes the new frame from the other queue's frame plus elapsed time times the speed scale. It wraps a looping clip and clamps a non-looping one to its last frame, marking it Finished. It then writes the result only to FrameIndex[id]. A bot probably ticks just one queue, so FrameIndex[other] never moves. The next Update then reads a stale or leftover value as its base, and after a clip change it can start from wherever an earlier clip stopped.

The simplest fix is to write the computed frame to both FrameIndex[id] and FrameIndex[other]. Whichever queue is read next then sees the current frame. Writing to both is better than making the bot alternate queues, which would mean changing every caller. I also update the doc comment. Separately, the reload and combat-roll starts should reset both indices to zero before PlayAnimation. A test should seed FrameIndex at some non-zero frame, trigger CombatRoll, and check that the roll plays through and ends in Prone_Idle.